The battle simulation hardcodes the per-frame time step in many places. Some spots write it as 1.0 / 30 and others as the literal 0.03333333333333333. This applies to bullet timers, chain-jump intervals, movement steps, behavior timelines, effect lifetimes and AI trigger timers. Changing the tick rate, or just checking that every system agrees on it, means hunting down each copy. The frame duration should be defined once and used everywhere.

Every per-tick update in this chaining bullet assumes a 30 Hz tick. OnDummyRoleUpdate adds 1.0 / 30 to TimePassed and subtracts it from _jumpInterval. When moving, it compares the remaining distance against Speed * (1.0 / 30) to decide whether to snap to the target and increment _chainCount, or to advance Position by dir * Speed * (1.0 / 30). The same value appears elsewhere: in move and move-to actions, in another bullet's OnDummyRoleUpdate, and in the AI timers. UpdateBehavior and updateEffectRemovePredicate write it as 0.03333333333333333. The WaitForTrigger frame count divides by it. Nothing ties these copies together, so a rate change would silently desync the systems.

I'll reference a single shared value, BattleDefine.FRAME_DELTA, in all of these places, rather than adding a local field per class. This should be a pure rename as long as the constant equals 1.0 / 30 exactly. It needs to be a double so that 0.0333… and the (int) cast in WaitForTrigger yield the same frame counts. A test should step a bullet and an effect a known number of frames and check that TimePassed, the positions and the trigger counts match the old behavior.